In ShowBoyModel, the parameter is named m_PlayerInfo even though it is a plain argument. The m_ prefix makes it look like a class field, which misleads anyone reading the coroutine. I want it to read clearly as a local parameter without any change in behaviour.

ShowBoyModel takes a PersonInfo and fills a BriefAttr from it: the role name, m_bIsBoy derived from m_cSex == 1, and the skin colour. It then passes the item and gene packets to NewPlayer.CreateLogic to build m_GroomPlayer. The parameter uses the m_ prefix, which in this class marks members such as m_GroomPlayer. A reader can easily assume it refers to a stored field, and if the class or a sibling method has a real member with a similar name, that confusion gets worse. That part needs a look. I'll rename it to info and update every use inside the method body.

The name is local to the method, so callers pass it positionally and need no change. The boy/girl comment about m_cSex stays as it is. Nothing in the logic moves: the same fields feed the same calls in the same order. No new test is meaningful here beyond confirming that the file compiles and the groom model still spawns as before. I'd also check the matching girl-model coroutine for the same naming, to keep them consistent.